When a run ends in a level-up but sets no new high score, the LevelUp popup can still show the lives refill that belongs to a high score. That is because it reuses the flag from an earlier record. The refill should only count when this run actually set a record, so players are not told they earned lives they did not earn.

Right now, when SaveManager.CheckNextLevel(xpGain) reports a level-up, I read popUpManager.NewRecord.RefillLives and pass it to LevelUp.SetStats. The old comment already admits the problem: NewRecord.SetStats only runs when this run sets a record. Without a new record, the popup object keeps whatever RefillLives value the last record left on it. So a level-up after an ordinary run can inherit a stale refill from an earlier game.

The narrowest fix is to gate the read on m_ShowNewRecord, which already tracks whether this run produced a record. Another option is to reset RefillLives on NewRecord whenever no record happens. That would mean touching NewRecord's lifecycle, and it could break other readers of the flag, which I'd still need to check. Gating at the point of use keeps the change local to this file.

A test should cover three cases. A level-up without a new record after an earlier refill-granting record gives a false refill. A level-up together with a refill record passes true. A level-up with a record that grants no refill passes false.